When this console tool copies an INF into the system INF folder, it does not report the destination correctly: the path and file name it prints are wrong or garbled. It should print the actual full destination path and the resulting OEM file name.

Today the tool declares `name` and `path` as null strings, passes them by `ref`, and feeds `name` into the slot for the 260-character destination buffer and `path` into the last slot. In the Win32 `SetupCopyOEMInf` order, that slot is the destination file name buffer and the last one is a pointer to the file-name part of it. A `ref string` gives the API no real buffer to fill. The trailing component is a pointer into that buffer, not a separate string, so treating it as a string is wrong as well. The `Utils.SetupCopyOEMInf` declaration needs the same correction and still needs a look.

I will pass a `StringBuilder(260)` as the buffer and an `IntPtr` for the component. I will get the file name with `Path.GetFileName` on the returned path rather than reading from the pointer. That pointer probably points into the temporary marshalling buffer, so it is likely no longer valid once the call returns.

The tests should check several things. The copied file's bytes must match the source. `name` must come back non-zero. `size` must equal the path length plus one. A missing INF must return false and leave no INF folder behind.